The installer's main window class still has the designer's default name, Form1. That name says nothing about what it is, and it shows up in the startup code, the page helpers, the interface docs and the tests. It should have a name that says it hosts the installer wizard, with unchanged behaviour in every launch mode.

Program.Main starts the shell window in three places. It passes LaunchMode.Repair when the repair or uninstall flags are found anywhere in the arguments. It passes LaunchMode.Maintenance for --modify. It uses the parameterless constructor when elevation is held, the admin check throws, or the user keeps this older copy. All three create Form1, the designer default. The page base class reaches back to the shell with FindForm() is Form1 checks, for enabling buttons, triggering Next, switching to the repair or uninstall flow, and growing the client height.

I am renaming the class to WizardForm rather than wrapping or aliasing it, so that only one name is in use. The rename has to cover the designer partial: the Name property, the Load handler name and its wiring. It also has to cover the page helpers' type checks, the IWizardPage doc comments and the Mono test harness. If any helper keeps a stale type check it will not compile. A resource file keyed to the old name probably also needs to move, so that needs a look. The existing job tests should still open WelcomePage, OptionsPage, MaintenancePage and ExistingInstallationPage with each launch mode.